Calls to the stored-procedure execution helpers pass the command behaviour under inconsistent argument names (`behavior:` in some places, `commandBehavior:` in others). The helper now expects `commandBehaviour:`, so every call site should use that name and keep building and behaving as before.

In this file, both `DCDCardDownloadDate_Get` paths call the stored-procedure helper with `CommandBehavior.SingleRow` as the named argument `behavior:`. Elsewhere in the data layer `CommandBehavior.SingleResult` goes through `commandBehavior:` instead. Named arguments bind by parameter name. Once the helper's parameter settles on the single spelling `commandBehaviour`, each of these call sites stops compiling until it matches. So the work here is renaming the argument at both calls. The `SingleRow` value, the `(DateTime)r[0]` read and the debug logging stay exactly as they are.

I could switch to positional arguments, which some calls already use. But the helper overloads appear not to share a parameter order; one async call passes `ct` first. Positional passing could quietly bind to the wrong slot, while a named argument fails loudly at compile time. I still need to sweep the remaining `behavior:` and `commandBehavior:` usages across the project. A clean build is the main check. A test could also confirm the date is still read from a single row.